The validity query on the shop item level-up factor data object never reports the data as valid, even when no integrity check has ever failed. Valid data should be treated as valid, and only data that has failed a check should be rejected.

In `CExcelData_SHOPITEM_LV_UP_FACTOR_DATA`, the constructor sets `EXCELDATA_pData`, `memFunc` and the two file name strings, but it never initialises `bValid`. As a bool field, it starts false. The doc comment on `IsValid` already admits the problem: checks only ever clear the flag, so nothing can set it back to true, and `IsValid` can never become true. Any caller that gates on `IsValid` therefore treats this table as bad all the time.

Checks only clear the flag, so the simplest correct model is "valid until proven otherwise". I'll set `bValid = true` in the constructor next to the other field setup. I won't add a path that turns the flag back on, because a check failure should stick. I'll also rewrite the doc comment so it matches: true until a check fails, then false for good. Other table classes probably follow the same pattern and may need the same look, but this change touches only this file. A test should pin down three things: a freshly constructed object reports `IsValid` true, it reports false after a check fails, and it stays false afterward.